The menu tests have two problems. The back-key theory repeats cases that the back-key walk test earlier in the class already covers: main menu, options and credits. The reset test sets the level 7 download progress before the menu starts, so the download that begins with the session can touch that value. A passing check then proves little about cache cleaning. I want the tests lean and deterministic.

The theory BackKeyGoesOneLevelUp has five cases. The walk test above it already presses back from the main menu, options, credits, missions and the web page, so the MAIN_MENU, OPTIONS and CREDITS rows only cost runtime. I'll drop them and keep EXIT_CONFIRMATION and LEVEL_SELECT, which the walk doesn't reach. I'll also leave a short comment explaining where the rest is covered, so nobody adds the rows back. The game's code stays as it is; only the tests shrink.

The reset test is subtler. Right now it writes the level 7 progress into PlayerPrefs and saves it before Reset and Start. Starting the main menu probably kicks off the session's content download, which writes progress for the levels it tries. So by the time CleanCacheButton is clicked, the value may already have been rewritten, and the final 0f assertion could pass for the wrong reason. Seeding the value earlier can't avoid that, because the start itself is what triggers the download.

So after Start I'll call AdditionalContentDownloader.Instance.StopDownload() first, and only then set the level 7 value. No Save is needed, since the check happens within the same session. That way the only thing that can zero the value is the clean-cache path. The test should pin down exactly that: a nonzero progress, set while no download is running, reads 0 after Options and CleanCacheButton. The mission test that seeds progress at the main menu probably needs the same stop before it seeds.